The PDF exporter lays out a mesh's triangles as closed paths in two places: once when filling a mesh with its fill colour, and again when clipping a textured mesh before placing its image. Both places carry the same loop, so any fix to how triangles are mapped or walked has to be made twice, and the two copies can quietly drift apart. Filled and textured meshes should always produce triangle outlines the same way. This is a cleanup: the exported PDFs should not change.

Today the fill branch, which is guarded by `!options.IgnoreFills && mesh.Triangles.Count >= 3`, sets the colour with `Colour(c, mesh.FillRGB, true)`. It then steps through `mesh.Triangles` three indices at a time, while `i + 2 < Count`. For each step it maps the three vertices through `Map(map, …)` and emits a closed `Path`, and finally calls `c.Fill()`. The textured-mesh method does the same walk inside `SaveState`, using a local alias `t`, and follows it with `c.Clip()` and `c.NewPath()`. The two loops differ only in that alias, so the behaviour is identical.

I'll move the loop into one private helper that takes the content byte and the mesh and emits the triangle paths, with no painting operator at all. Each caller keeps its own `Fill` or `Clip`, and the fill branch keeps its `Colour` call. Passing the whole mesh reads better than passing the index list and vertices separately. The helper can reach `map` the same way the existing code does, so its signature doesn't need it. I'm keeping the `i + 2 < Count` bound as it is, so a trailing partial triple is still skipped, just as both copies skip it now. The textured method still needs `t` after the loop, because it reads `t[0]`, `t[1]` and `t[2]` to work out the image transform, so that local stays.

Nothing outside this file should change. For a test, I'd export a filled mesh and a textured mesh before and after the refactor and compare the content streams byte for byte. I'd include a triangle list whose length isn't a multiple of three, to confirm the leftover indices are still skipped.